The Cos visual element class does not compile. Its methods (__init, __MOVE, the generic value setters, CreateAnimationInstances and the drawing code) use many instance fields that are never declared. It also reaches into shared helper objects through short member names: the online variable values, the dual element, the line style and colour records. Those names do not line up with the members those types now expose. I want Cos to build and to keep exactly its current behaviour, in line with the sibling element classes that get the same treatment.

Right now Cos reads and writes fields like bxp, bxq, cqz, crb, crh, crl, bxl and bxm in its setup, move, property-loading and event code. None of them has a declaration in the class body. On top of that, wherever it touches a shared object it uses opaque member names: dy and ea on the online variable values; ei, ue, agy, ej, ek and alb on the dual element; agw, agx and vi on the line style; agp and qv on the colours. The class cannot build until both problems are fixed. The sibling classes Cru, Bvw and the other element have the same problem and are getting the same fix, including the same switch to the readable member names, so Cos has to match them.

For the declarations, I take each field's type from what is assigned to it. The setter writes cqz.VariableName and cqz.Element, and the crb, crh and crl children each hold such values, so cqz is an OnlineVariableValue. crb, crh and crl are Crc, Cri and Crm. bxl is the DualElement whose Target gets bxm, and bxm is cast back to visuelembase.Ef after __getDeepCopy, so that fixes bxm's type. cow is a Cox, cra an array of Crn, bxk a VisuFbInputBase. The scalars are bxp long, bxq string, cou, cov, cqx and cqy short, and bwc bool. Where a sibling declares the same name, as with bxp, bxq, bwc, bxl and bxm, I use the same type there so the classes stay consistent.

I make them public fields rather than properties. The sibling classes do the same, and the generated code reaches into nested members directly, for example this.crb.cre.VariableName. Properties would return copies for any struct-typed member and break those writes, so plain fields are the lower-risk choice.

For the member accesses, I switch to the names the shared types probably expose now, judging by the siblings. dy becomes VariableName and ea becomes Element. On the dual element, ei becomes Source, ue becomes IsEnabled, agy becomes IsFocused, ej becomes ChangeMask, ek becomes Target and alb becomes Commit. On the line style, agw, agx and vi become ValueA, ValueB and Version. On the colours, agp becomes SecondaryColor and qv becomes PrimaryColor. The values assigned stay the same. That includes the 4294967295L mask on the colours, the Convert.ToInt32 for ChangeMask, the bool casts, and the check of bxl against NullObject before committing. Behaviour must not move.

Edge cases are mostly type mismatches. If I declare a field narrower than what the setter converts to, for example ChangeMask from Convert.ToInt32, the build fails. So each declared type has to agree with its cast. I still need to look over the rest of Cos for any field my list misses, and confirm that the renamed members really exist with those exact names on OnlineVariableValue, DualElement and the style and colour types.

A test should build a Cos and feed the generic setter the ids shown: 2880254039L, 2496894244L and 1992176533L. It should then check that bxl.Source.IsEnabled, bxl.Source.IsFocused and bxl.ChangeMask hold the given values. It should also check that cqz and the crb, crh and crl children get the given VariableName with Element pointing at the Cos instance. A drawing pass should leave ValueA, ValueB and Version at 1 and both colours masked to their low 32 bits. Finally, after the dual-element commit, bxm should be a deep copy, not the same object as Target.